Some local variable names in the media manager's study-building code are misleading or meaningless. In one place the loop variable over the series XML elements is called "builder", a StringWriter used to dump evidence XML to the debug log is called "st2", and the DICOM path and size attributes are called "pathAttribute1" and "sizeAttribute1", right beside the attributes they copy from. These names make the code hard to read and easy to misuse. I want these locals renamed so each one says what it holds. Behaviour, log output and the XML produced must stay exactly the same.

The study-building code walks seriesNodeTable.Values and, for each XmlElement, creates a Series from _studyRequest.StudyInstanceUid and CreateDicomDir, adds the element, and logs its InnerText if Add throws. The element is named "builder", but nothing about it builds anything. It is the series node that PopulateXmlFromInstance filled in just before, and that code already uses the name seriesNode. The evidence path writes nodeToPopulate through an XmlTextWriter into a StringWriter named "st2", which gives no hint of its purpose. The ".dcm" branch creates DcmPath and DcmSize attributes named pathAttribute1 and sizeAttribute1, next to pathAttribute and sizeAttribute. Those "1" suffixes invite someone to append or read the wrong one.

The fix is purely a rename, and I'm naming each variable after what it holds. The loop variable becomes seriesNode, which matches the element name the population step uses and reads naturally in series.Add and the error message. The writer becomes stringWriter. The attributes become dcmPathAttribute and dcmSizeAttribute, tying them to the "DcmPath" and "DcmSize" attribute names they create. I'm not restructuring anything else. For example, I'm leaving the XmlTextWriter "tw" and the undisposed writers alone, because changing them would mix behaviour into what should be a no-op.

The main edge case is scoping. Reusing the name seriesNode in the foreach only compiles if no seriesNode local is still in scope at that point. It seems to be declared inside the preceding loop body, so it should be fine, but I'll confirm the compiler accepts it rather than assume. Similarly, dcmPathAttribute and dcmSizeAttribute must not shadow anything in the enclosing method. I also need to update every use of each renamed variable: the Add call, the error log's InnerText, the XmlTextWriter constructor argument, the Debug log's ToString, the two Value assignments and the two Attributes.Append calls. Missing one would fail to build, so the compiler catches it. No other file references these locals.

No new test is strictly needed, since behaviour is unchanged. If there is coverage of study building, it should confirm three things. Instance elements for ".dcm" files still carry DcmPath and DcmSize copied from the path and size attributes. Each series node still reaches Series.Add. The debug log text for PopulateXmlFromEvidence is identical to before.